The xUnit tests in GameTests carry numbered prefixes like Job01_ through Job15_ in their method names. These numbers say nothing about behaviour and they clutter test runner output and failure reports. They also make it awkward to add, remove or reorder tests, because the sequence then looks broken or needs renumbering. Each test should be named only for the behaviour it checks, such as PlayLevel_RabbitsSpawnAndWalkLeft. The test bodies and their assertions should stay exactly as they are.

Right now every [Fact] method in GameTests starts with a JobNN_ prefix, from Job01 to Job15. After the prefix comes a description in scenario and outcome form: Job01_PlayLevel_RabbitsSpawnAndWalkLeft, Job02_HitAndKill_TintAndBarForOneSecond_ThenOnePoint, and so on down to Job15_StopAndRestartSpawning. The descriptive part already explains what each test checks. The prefix is the only thing that does not.

The numbers look like a sequence from some list of work items. xUnit does not run tests in name order by default, so the prefixes probably do not control execution order either. Still, I want to check that nothing else in the project depends on those names before I remove them. Something like a test collection orderer, a CI filter on "Job", or a doc that cites test names could. I have no reason to think any of these exist, but the check is cheap.

I am removing the prefix instead of swapping it for another scheme, such as zero-padded ordinals or category prefixes. The descriptive names are already good, and any numbering brings back the same maintenance cost. I am also not moving tests into nested classes or traits to group them. That would be a structural change and goes beyond what was asked. The simplest result is each method name with its "JobNN_" removed and nothing else altered.

Some things need care. Job11_HideResultScreen and Job15_StopAndRestartSpawning lack the underscore-separated scenario/outcome split, so after the rename they read as plain HideResultScreen and StopAndRestartSpawning. That is fine, and I will not invent outcome suffixes for them. I also need to confirm that no two methods collide once the prefixes are gone. Every descriptive suffix in the fifteen methods is distinct, so no duplicates appear. I also need to make sure no existing member of the class, such as a helper, shares a new name. The helpers I can see are Frames, Rabbits, Level, Shown, Stars and the fields game, screen and spawner. None of them match, but the rest of the class still needs a look.

The bodies must stay byte-for-byte the same: Frames(100), Level(1, 0, new Vector3(1, 3, 0.02f)), Example.Play(game, true), and the assertions such as Assert.Equal("3 stars", Stars()) and Assert.Equal("0/4", game.zombieLabel.text). The [Fact] attributes stay on every method. Only the identifiers after "public void" change, so discovery and behaviour should be unaffected.

No new test is needed, because no behaviour changes. The check is that the suite still discovers the same fifteen tests under the new names and that they pass exactly as before. If I keep a note of which tests existed, the count should match, and nothing should be reported as skipped or missing.